The tuple stored in `_skillTargetPending` has misleading element names. The second element is called `herding`, but it holds the first pick for any two-step skill, Provocation included. The third is called `using_`, but it holds the harvest kind. The comments in the target-answer handler repeat these names, so they also say the first pick lives in "the herding field". A reader following the Provocation or harvest paths is misled about what these values are. The names should say what the values hold. Behaviour must not change.

`_skillTargetPending` maps a connection id to a named tuple of skill, herding, using_ and tool. The comment above the field already calls these the skill, a first pick for two-step skills, the harvest kind, and the tool or item. The element names disagree with it. When a Provocation or Herding answer arrives with `herding == 0` and `using_ == HarvestKind.None`, the handler writes the clicked serial into the second slot and sends a second cursor. For Provocation that slot holds the provoker, so calling it `herding` is plainly wrong. `using_` is unclear, and its trailing underscore suggests it was named to avoid a keyword rather than to describe anything. What it actually selects is the harvest path and the kind passed to `_sim.TryHarvest`.

The fix is to rename the two elements to `firstPick` and `harvest`, which match the comment over the field. I considered a small struct or record with named fields. That would be heavier than needed: the tuple is built in a few places, the `new Dictionary<int, (SkillName, uint, HarvestKind, uint)>()` initializer uses an unnamed tuple type, and the reassignment after the first pick is written positionally as `(pending.skill, targetSerial, HarvestKind.None, pending.tool)`. Tuple element names are compile-time only and don't take part in conversion, so renaming them in the field's declared type changes no layout, order or conversion. The initializer and the positional writes can stay as they are.

Every read through `pending.herding` or `pending.using_` in the handler has to switch to the new names. These are the two-step gate, the Herding second pick that looks up the herd in `_sim.Mobiles`, the Healing check that the entry is not a harvest, the harvest routing condition, the three `TryHarvest` calls for tile, mobile and item targets, and the Provocation lookup of the provoker. The comments that talk about storing the first pick "in the herding field" and branching "because herding is no longer 0" should use the new name too. Otherwise the comments would describe a field that no longer exists. Other places in this file that build or read these tuples, such as where the skill cursor is armed, still need a look. Positional construction compiles unchanged, but any code that uses element names, or deconstructs the tuple with names, has to follow the rename.

For edge cases, all the conditions keep their exact form, only with new names: `firstPick == 0`, `firstPick != 0`, `harvest == HarvestKind.None` and `harvest != HarvestKind.None`. A zero first answer still sends an inactive cursor and returns. The harvest path still checks the tool again at answer time. The branch order (Herding, Healing, harvest, then Provocation) stays the same. So an entry with a harvest kind set is still routed to harvesting whatever skill armed it.

Nothing outside this file should depend on the element names, since the dictionary is a private readonly field. I still want the compiler to confirm that no leftover `.herding` or `.using_` remains anywhere in the class.

Existing tests should pass without edits. If coverage is thin, a test should pin down the following. A Provocation first answer keeps the serial and arms a second cursor, and the second answer calls Provoke with that stored creature. A Herding second answer on a tile herds toward the tile, and on a mobile herds toward where that mobile stands. A pending entry with a harvest kind reaches `TryHarvest` with that kind. A zero first answer disarms without a second cursor. These checks confirm that the rename leaves behaviour as it was.